When the parts list is filled again while an earlier preview-rendering pass is still running, the old pass keeps rendering and can mark previews as loaded on behalf of the new fill. Only the rendering pass for the most recent fill should keep working and report that image previews are loaded. Stale passes should stop, so that work is not wasted and the loaded state is not wrong.

Each Fill starts a new thread and stores it in m_imageRenderingThread. Older threads are never joined. The only way to stop them is the shared m_cancelRenderPreview flag, which Clear sets and Fill resets to false. So if a new Fill happens before an old thread sees the flag, the old thread sees false again. It loops through its whole filteredCollection, sleeping 5 ms per item, and at the end sets AreImagePreviewsLoaded = true even though the current fill's thread may still be working. A per-fill cancellation token or joining the old thread would also work, but both need more restructuring. Joining could block the UI-side caller. The thread field already identifies the current fill, so each thread can check that m_imageRenderingThread still equals Thread.CurrentThread.

I put that check in the per-item if at the top of the loop body, next to m_cancelRenderPreview, and also around the final AreImagePreviewsLoaded assignment. A thread that gets replaced after its last item then still doesn't set the flag. The field is read without a lock or volatile, so a stale thread may run one or two extra items before it notices. That is acceptable. The doc comments on both fields need updating to say this. A test should run two Fills back to back and check that AreImagePreviewsLoaded becomes true only after the second fill's thread finishes, and that the first thread exits early.